The configuration holder, the tracking-log helper and the labeled-prediction result type have all moved from their old Captika-era names to the new product naming elsewhere in the solution. The AWS services wrapper still uses the old names, so it no longer builds. Every caller of S3, Textract, Rekognition, Comprehend and SageMaker through this wrapper is blocked. The wrapper should build against the renamed members again and behave exactly as before. Log entries should keep their existing application and module labels so that current log filters still match.

Today this wrapper reads its default Amazon sec file and the AWS cost limit from `ckConfig.oCaptikaConfig`. Every catch block and result-writing fallback reports through `DraviVo.ThImgOps.ThGdip.CaptikaTrackLog`. The Comprehend custom-classification path builds and returns a `CaptikaPredictionLabeled`. The code these point at has been renamed: the config object is now `oDralanexConfig`, the logger is `DralanexTrackLog`, and the prediction type is `DralanexPredictionLabeled`. The old references no longer resolve, and that is the whole problem. The logic itself is fine.

The fix is a mechanical rename at each reference. I could add forwarding shims under the old names so this file and its callers keep working. But the rest of the solution is switching to the new names in this same pass: the CPU monitor, the REST token cache, the Bedrock audit log and the talvaTia helpers. Old-name aliases would keep two vocabularies alive for no benefit. The arguments passed to the logger stay the same at every site: the "AWSServices" app label, the module strings such as "ckAWS.TextractDetect" or "ComprehendClassify", and the level and state pairs (1,1 for S3, 3,3 for the recognition services). Only the method name changes.

There are a few edge cases. In the Rekognition face-detection write-failure handler, the app label is the literal "CAPTIKA" rather than "AWSServices". I am leaving that string alone. It is log data, not an identifier, and changing it would move those entries under a different label for anyone filtering on it. The CPU monitor elsewhere also keeps "CAPTIKA" as its label. The Spanish error text for a missing sec file stays as it is, including its mention of `AmazonDefaultSecFile`, because that property name is unchanged. The cost-guard message still concatenates `AmazonLimit` from the config object; only the path to that object changes. The XML doc comment on `ComprehendClassify` names the prediction type, so I am updating it as well so the docs match the code.

`ComprehendClassifySync` is public and its `ref` parameter type changes to `DralanexPredictionLabeled`. That is a signature change, so every caller passing a `ref CaptikaPredictionLabeled` has to change too. I still need to search the solution for those callers, and for any other code that casts `ckAWSResponse.Object` to the old type after calling `ComprehendClassify` directly. I also want to confirm that `DralanexPredictionLabeled` has the same shape as the old type, with the CLASSIFICATION_ID slot and the per-class score map, because the loop that fills it is unchanged.

The other changes in this pass belong to neighbouring files. These include the sec-file class rename in the token cache, the using cleanup, the thread-pool count workaround and the log-level enum relocation. They don't touch this wrapper, but they all need to land together, or the solution still won't compile.

For tests, the main guard is that the project builds with no remaining references to `oCaptikaConfig`, `CaptikaTrackLog` or `CaptikaPredictionLabeled`. Beyond that, a test should check that `ComprehendClassifySync` returns true and fills a `DralanexPredictionLabeled` when the async call succeeds. It should also check that the failure branches still return `Success = false` with the exception message. Where the logger can be observed, a test should confirm that log entries carry the same app and module labels as before, including the one "CAPTIKA" entry. A further test should cover the empty-SecFile path: it should fall back to `AmazonDefaultSecFile` from the renamed config, and fail with the existing message when both are blank.